When a received XYModem packet is checked, the computed CRC or checksum is first copied into an extra nullable local before being compared with the value sent. The copy adds nothing and clutters the check. Compare directly, with validation results unchanged.

In the constructor that parses a packet, the CRC branch sets Crc from CalculateCrc and copies it into an Int32? local, calculatedCrc. It then compares that copy with sentCrc, which is built from the last two bytes taken high byte first. The checksum branch does the same with calculatedChecksum and the last byte. The locals are only copies of the properties that were just assigned, so I will compare Crc and Checksum against the sent values directly and drop both locals.

I still need to check the declared types of Crc and Checksum. If they are nullable, lifted equality gives false for null, as the Int32? copy did. If they are unsigned or narrower integers, comparing them with a UInt16 or a byte widens them the same way the Int32? conversion did. Either way Valid should come out the same. A test should pin down that a well-formed packet stays valid in both CRC and checksum modes. It should also show that flipping either CRC byte, or the checksum byte, makes the packet invalid.